Any web page open in the user's browser can currently reach the local payment service on port 27028. The preflight answer allows every origin, so a page the user merely visits could start a sale. The service should let browser pages call it only when their origin is named in the `allowed_origins` app setting. Requests from any other origin, whether preflight or sale, should be refused with 403. Clients that send no Origin should keep working. Two malformed inputs should also return the usual error codes instead of failing: a null `vatps_bill_type` and a null `service_params`.

Today the OPTIONS branch always sends `Access-Control-Allow-Origin: *`. The POST path never looks at the Origin header. Because of that, a browser on any site gets permission through the preflight, and the sale request is then handled like any other. The existing test even asserts the `*`. The need is an allow-list that the operator controls, and I want it read from `ConfigurationManager.AppSettings["allowed_origins"]` as a comma-separated list. An empty or missing setting gives an empty list, which means no browser origin is let in.

I check the Origin right after `GetContext`, before any method-specific handling. When the header is present and not in the list, the response gets status 403 and is closed. This has to cover every method, not only OPTIONS. Refusing only the preflight would do nothing for simple requests that a browser sends without a preflight, such as a plain form-style POST. When the origin is allowed, the preflight echoes that exact origin rather than `*`. When there is no Origin at all, no Allow-Origin header is sent. Requests without an Origin pass through untouched, so command-line and native callers behave as before. I'm keeping the listener as a field and ending the loop quietly on `HttpListenerException` once `RunThread` is false, so that stopping the service doesn't surface as a crash.

There are two null cases I want to fix along the way. First, `saleParams.vatps_bill_type.ToString()` throws when the value is null. Comparing the string directly lets null fall into the existing `ValueErrorResponse` path, which gives E018. Second, `requestJson["service_params"] != null` is true for a JSON `null`, because that is a JValue and not a C# null. Requiring `is JObject` sends that request down the E099 path, the same as a missing `service_params`.

The test should assert all of this. A null `vatps_bill_type` gives E018, and `"service_params":null` gives E099. The first preflight, sent without an Origin, should only keep its Allow-Headers check, because it no longer receives `*`. A preflight from `http://shop.example` should come back 403. A real `doSaleTransaction` posted from that origin should also come back 403, which shows that a refused page cannot start a sale. The test config probably must not list that origin, and that still needs a look.